When a pricing period is read from the database before its prices, its list of prices does not hold what was saved. A period saved with two prices should show both when read back in a fresh space, and each price should point back to that same period.

Today MultiAssociationEnd and IndirectMultiAssociationEnd keep the ObjectIdList they are handed by reference. A mapper probably fills one list and clears it again for each owner in turn. So every association end built from that list shares it, and later owners' ids, or an empty list, leak into earlier owners. That fits a list read first coming back with the wrong contents. The fix I trust most is for the association ends to take their own copy when they are constructed, through a small CopyList helper next to TranslateList. Changing every mapper to allocate a fresh list would be more scattered, and any mapper I miss would bring the bug back.

The indirect end needs both of its lists copied. The test saves a PricingPeriod with two Pricing objects. It then opens a second StoredModelEcoSpace, selects the period by name through OCL, and checks that PeriodPrice holds two items and that the first item's Period is the same object as the one read.